The cost-recording test in the test project builds its own relative path to the SimpleBase_simp.xml knowledge base, duplicating the path UserTests already keeps. If the base file moves, both places need editing. The test should share the one standard base path instead.

Right now ARecordedCostIsCountedInTheTasksCostAndExpectancy loads the base through DataMapper.LoadBaseFromXml with a hand-built Path.Combine of "..", "..", "..", "Knowledge", "SimpleBase_simp.xml". UserTests already holds exactly that path in its StandardBase field, but the field is private, so this test cannot reach it and repeats the literal. I'll point the test at UserTests.StandardBase and widen the field from private to internal, which is enough within the test assembly without exposing it publicly. Making it public, or adding a separate shared constants class, is more than this needs for now.

Once the test stops calling Path directly, the System.IO using in this file is probably unused, so I'll drop it. The resolved path is the same string, so behaviour should not change. The existing assertions, starting with the expectancy of 1100 for task 1, still pin down that the same base is loaded.